The unit's database value from dns_api gets stored under a different local name in each menu handler: df here, kq in one file, Slink_api in another. The same value even carries different names in two otherwise identical click handlers, so readers have to re-learn it every time. I want one consistent, self-describing name for this value across the menu handlers, with no change in which screen opens.

In KHIEU_NAI_Click and in the handler that checks the CPN/KTC/X right and opens bke_den_melnodex, the code looks up the dns_api row for nsd.ma_dvi with Fi_TIM_ROW. It reads its "db" column into a local called df and tests df against "transporter4" to pick the melnodex/elrotix form. If the lookup or row access throws, the empty catch leaves df as "", and the other branches decide. The name df says nothing about the value, and sibling files spell the same thing kq and Slink_api. That makes the shared pattern harder to see and to search for.

I'm naming the local db, matching the column it holds. I'm not pulling the lookup into a shared helper, even though the repetition invites it. That would touch behaviour and the catch handling in many handlers, and a pure rename is easy to review. The sibling files with kq and Slink_api need the same rename, and so do their comments that mention the old name. Other handlers probably follow the same pattern and still need a look. Behaviour must stay identical: the empty-string fallback on failure, the "transporter4" comparison, and the ordering against the rights check. A test, if any, should show that a transporter4 unit still gets the melnodex/elrotix form and that a failing lookup still falls through.